When an import file's rows are saved but the file then cannot be moved to its processed folder, the failure is not reported properly. The log should show the real move error under the usual "Funcion: ProcesarArchivo, Error:" entry, and the rows already saved should stay in the database. Without this, operators cannot see why a file stays in the input folder.

In each import branch (articles, ingredients, nutritionals, extra information, temporary offers) the processor calls transaction.Commit() and then moves the file, through RenombrarFichero in several branches. The transaction variable still holds the finished transaction after the commit. If the move throws, the error handling probably sees a non-null transaction and calls Rollback on it. On a completed transaction that call likely throws again, which hides the original error, so the log never shows the "Funcion: ProcesarArchivo, Error:" entry for the move failure. The data is already committed, so a rollback could not undo it anyway.

I plan to set transaction to null right after every Commit. That marks the point where the transaction is finished and no rollback applies. I could instead wrap the Rollback in its own try/catch or check the transaction's state, but that code still needs a look, and clearing the reference at each Commit states the intent where it matters. The risk is missing one of the branches, so every Commit in the method needs the same treatment, including the offers branch. The test uses a plain file in place of the procesados folder so the move fails after the commit. It sets SEND_DATA to 0 to keep sending out of the way. It asserts that the log contains "Funcion: ProcesarArchivo, Error:" and that article 901 is still stored as LIMON.